In this connection class, the constant with the "closed the connection" message sits among the mutable state fields instead of with the other constants. Also, the macOS branch of the share check returns false with no explanation, which reads like a mistake. Tidy the constant and explain that branch.

The class puts its constants at the top, next to CloseGraceMilliseconds, and then lists the mutable fields: gate, inbox, cancel, state, closeReason and the rest. ClosedHere is a const, yet it sits between the volatile closeReason and closeWord, so a reader looking for tunable values has to search the state block for it. I am moving it up beside CloseGraceMilliseconds. Where a const is declared does not change how it is used, so nothing else in the class has to change.

The share method exits early unless the platform is RuntimePlatform.OSXPlayer, and then returns false on macOS too. Both paths give the same result, so it looks like a forgotten branch. I am adding a comment that macOS would open the share sheet here, but this build lacks the plugin for it, so false is the honest answer. I am not adding real share behaviour because the plugin is not part of this build. Behaviour stays the same, so nothing new needs a test.